In the exp-item purchase panel, the level-gate check in CheckBuyExpOpenState keeps its result in a local named only "flag", so a reader cannot tell what it means. Give it a name that says what it tests, with no change in behaviour.

CheckBuyExpOpenState compares UserInfoModel.inst.Lv against mExpConfig.limitLv and stores the result in a bool called flag. When the check fails, it sets notBuyLab's text from Lang.get("ScriptLang_307", ...) with the limit level. It then shows buyBtn when the check passes and notBuyLab when it fails. The logic is right, but "flag" hides that it means "the player's level has reached the limit", and the negated uses read poorly. I'm renaming it to lvEnough, which reads naturally next to the existing names and makes !lvEnough clearly mean "level too low".

This is a pure rename of a local inside one method, so nothing else in the file or project needs to change. The >= comparison, the localisation key and the two SetActive calls stay the same. Still, a check would confirm that a level exactly at limitLv shows the buy button and a level below it shows the label with the required level.